Pickup code for coins, and several controller scripts, are cluttered with redundant upcasts like `((Component)other).gameObject`, where the object is already a Collider, Transform or MonoBehaviour. This makes the code harder to read. The goal is cleaner access with identical behaviour.

In itemTriger.OnTriggerEnter, `other` is a Collider, which already derives from Component. So `((Component)other).gameObject` is the same call as `other.gameObject`, and the cast only adds noise. The same pattern shows up on `this`, on pooled Transforms and on `thisAnim` in the enemy, player and sea monster controllers. I'm dropping the explicit cast wherever the static type already exposes `gameObject` or `GetComponent`. Nothing changes at runtime: it is the same member on the same object. I'm leaving the cast on `thisTrans.parent` in this file for now, and it still needs a look.

The layer check against 10 stays as it is. So do the coin roll from Random.Range(0, 2), the DeSpawn message to the parent and the Gain message with `coin`. Only the receiver expression changes. A test should still confirm three things. A layer‑10 collider triggers DeSpawn. It receives Gain with a value of 1 or 2. Other layers are ignored.